Many forms carry field declarations that nothing in the code appears to read, write or handle, such as leftover designer controls and unused private fields. They clutter the classes and mislead readers. These dead declarations should drop out of the build, while anything still referenced keeps working.

In this partial of InvoiceForm2, a long run of Friend WithEvents declarations (labels, text boxes, DataGridViewTextBoxColumn fields such as PurchaseDate, Cess, NetPrice, TotalPrice) sits next to the real state, _paymentMode2 and _reportFilter. A WithEvents field only matters if something assigns it, reads it, or names it in a Handles clause. I need to check each one across the whole class. Label34 is the exception: it probably is still referenced somewhere, so it has to stay live. I split the excluded region around it rather than take it out with the rest. The same pattern applies to the other forms and to stray fields like _itemFilter, _supplierName and _fromDate/_toDate.

I wrap the declarations in #If False Then … #End If instead of deleting them. That takes them out of compilation now while keeping the text in place in case a declaration turns out to be needed. The main risk is a Handles clause or a designer InitializeComponent that still touches an excluded field. Either would fail to compile, so a clean build of the whole project is the real check. Beyond that, each affected form should still open and behave as it did before.